Scaled models render in the wrong place. When a model has a non-unit scale, the scale is applied after the world transform, so the model's position and translation get scaled along with its size. Scale should apply in model space, before the instance's world placement.

In XNA's row-vector convention, a matrix product applies left to right. The renderer sets the shader's World to world * Matrix.CreateScale(scale). That product places the model in the world first and then scales the result about the world origin, so any translation in world is multiplied by scale. A helicopter drawn with a small scale ends up near the origin instead of where it was placed. Both draw paths in this renderer that use TechniqueFourLights build World this way, so both need the operands swapped to Matrix.CreateScale(scale) * world. The other matrices (View, Proj, ViewInv) are unaffected.

The city's draw code has the same reversed product with the scale of 100, and its comment already says the scale is meant to happen in model space, so it needs the same reorder. The helicopter's World getter returns boneTransforms[0] instead of the stored world, so callers read a bone matrix that stays zero until the first UpdateAnimations. It should return world, and the comment about zero matrices should only talk about drawing. Other callers that compose world and scale probably still need a look. A test should check that a model with a non-unit scale and a non-zero translation keeps that translation in the final World matrix.